When a lookup for an existing player finds nobody answering, and a player is then started in the same process, that player can't be reached over its remote. Also, a player should not be reported as reachable until it has its main form, since callers can't use it earlier.

Right now the MediaRemote constructor calls ChannelServices.GetChannel("ipc") and reuses whatever channel has that name. GetMediaRemote probably registers a portless client channel under "ipc" during its lookup. If the lookup finds nobody and a player is then started in the same process, the constructor picks up that client channel and never creates a server channel on FFPlayerRemote.<pid>, so nobody can reach it. I'll register the server channel under its own port name by setting "name" to IpcName in CreateChannel, and look it up by IpcName. That keeps it separate from the client channel and still avoids registering twice.

The second issue is that TryGetRemoteObject ignores what Test returns, so a player whose main form doesn't exist yet counts as reachable. I'll treat a false result like a RemotingException and return null. Test probably needs a look to make sure it reports whether the main form exists. The tests should cover two cases. A player started after a failed lookup must be found within the wait. A remote started for a player with no main form must stay null for a short wait. Each test unregisters in finally.